When a friend receives a party invitation in the community panel, the row does not tell them who sent it. A captain's party comment also does not reach the invited player once they accept. The invited pilot should see a line naming the inviter, in the form "Pilot 2 invites you to a party.", before deciding. After accepting, their copy of the group should carry the comment the captain set when creating the party, along with the name and members. Without this, players accept invitations blind and lose the party's description.

The existing test signs in as a captain, creates the group "Aces" with an empty comment, and invites "dummy01". It then signs in as that friend, opens the party-invite tab, sees one PartyInviteItem with the count "01", clicks Button_Accept, and checks only the group name and the two member IDs. Because the comment is empty and the row's text is never read, nothing covers who sent the invitation or whether the comment survives the accept path. That is probably why both gaps went unnoticed. The row's Label_String needs to be filled with the inviter's name, and the group data built on accept needs its Comment set.

To pin down the inviter's display name, the captain has to be a known account. I set LocalUserID.Get.m_szUserID to "dummy02" before SignIn so the captain is Pilot 2, a friend of Pilot 1. The message can then be checked as an exact string instead of just being non-empty. I read the row through the RowText helper on the same invitation component that I click, rather than looking it up a second time, so the text check and the accept act on the same row. Giving the group a non-empty comment, "Fly with us", turns the Comment check into a real test. An empty string could match a field that was never set.

Outside the test, the invitation list entry probably has to carry or look up the inviter's nickname, and the accept response handling has to copy the comment into Global.Group.groupData. Those parts still need a look. The test should pin the exact invite sentence, the comment, and the existing name and member checks.